When a map group is selected and the Shape Tool is used, clicking inside a polygon of one of the group's member layers does not let the user pick and then Shift+Delete that polygon from the correct layer. The click should pick the polygon under the cursor in whichever member it falls in, whether first or last, so editing works on grouped layers.

When the selected layer is a group, the Shape Tool's click handling walks the layers and, for each PolygonLayer, stores l.SelectIdxAt(loc) straight into idx. That overwrites idx on every layer, so a miss in a later member (probably -1) wipes out a hit in an earlier one. The tool also never records which member was hit, so the delete that follows does not know which layer the index belongs to. I will keep the index only when SelectIdxAt returns a real hit. I will also set ED.SelectedLayer to that member, because the tool edits only a single polygon layer. When several members overlap, the last layer hit wins, since it is drawn on top. I prefer this to adding a separate "hit layer" field, because the existing edit and delete paths probably already work on the selected layer. That still needs a check.

The test builds a group with a west square and an east square. It clicks inside each one in turn, then sends Delete with Shift. It asserts that only the clicked member loses its polygon. Checking both the first and the last member covers both failure modes: a later miss overwriting an earlier hit, and the wrong layer being edited.